The in-place rich text editor setup spells out the fully qualified System.Windows.Thickness each time it sets a border or padding. Make the file read more cleanly by referring to Thickness by its short name, matching the file's existing aliasing style, with no change in behaviour.

When the in-place editor is first created, the code builds a DymoRichTextBox and sets both BorderThickness and Padding to zero using the fully qualified System.Windows.Thickness. The file already brings single types in through aliases, such as ModifierKeys, EventWaitHandle, and Label, which maps to DYMO.CALROREX.Runtime.Label. That pattern probably exists because importing whole namespaces would cause name clashes. So I would rather add a Thickness alias pointing at System.Windows.Thickness than add a using for all of System.Windows, which could pull in conflicting names.

The change is purely syntactic. Both properties still get a zero thickness, and the rest of the editor setup stays the same. I should check that nothing else in the file declares or imports another Thickness, because that would make the alias ambiguous. No test is needed beyond a clean build and the editor appearing borderless and unpadded, as it does now.